The Awake and OnGUI methods of TeamDescriptionScreen, and likewise WelcomeScreen, each start by copying `this` into a local named `screen`. They then call StretchKeepAspect, OnGUI and ButtonClick through that local, while the code around those calls uses `this.` directly. The alias adds nothing and makes readers wonder whether `screen` could refer to some other object. The screens should call their own methods directly, with the same ordering, the same conditions and the same behaviour as today.

In Awake, TeamDescriptionScreen declares `TeamDescriptionScreen screen = this;`. Near the end of Awake it calls `screen.StretchKeepAspect()`, and it calls `screen.OnGUI()` only when `UnityEngine.Event.current != null`. OnGUI opens with the same alias. It uses it to call `screen.ButtonClick("popupOK")` when Return is pressed and the OK button is enabled, and again for `screen.StretchKeepAspect()`. The local is never reassigned in the code I'm touching, so every `screen.X()` call is the same as calling X on the current instance. The alias is noise. It also sits next to `this.okButton` and `this.audioSource`, so the file mixes two styles, and a reader may think `screen` is some other component found at runtime.

I am removing the local and calling StretchKeepAspect, OnGUI and ButtonClick without a qualifier. I could rewrite them as `this.StretchKeepAspect()` to match the field accesses, but the calls need no qualifier, and the shorter form reads better. The guard on Event.current stays exactly as it is. OnGUI reads the current event, so calling it outside a GUI event would break. The explanatory comments also stay. I still need to check that no other use of `screen` remains in either method before deleting the declaration. A leftover reference would fail to compile, which is easy to spot.

WelcomeScreen uses the same pattern in its Awake and OnGUI, so I'll clean it up the same way and keep the two screens consistent. There is no behaviour change, so no new test is needed. At most, existing checks should confirm that Awake still stretches the layout, still skips OnGUI when there is no current event, and that Return still triggers popupOK only while okButton is enabled.